The billing test helpers cannot yet cover screens that need a second agency, such as transfers between agencies or moving goods set aside for a special customer to that customer's agency. Tests need a way to create a throwaway agency for company 1 and remove it afterward, with the session seeing the change. They also need a way to click a menu button and then drive whatever screen opens, instead of having it closed automatically.

The helper module today can log in, show the menu, and press a menu button through `Pulsar`, which finds the control by name and routes the click through `Hacer`. Judging by its summary, `Hacer` closes every screen the action opens. That suits smoke tests but not a test that registers handlers with `Dialogos.AlAbrir` to fill in the screen that opens. Nothing creates an extra agency either. The cached agency list in `SaguFact.FacDTMem.ww02a` would not see a row inserted straight into INV02AGE unless it is reread.

So I am adding a `Clic` that invokes the protected `OnClick` on a given control with no closer around it. The test then owns the screens and disposes them. It takes a control rather than a form and name so a test can pass something like `m.BtnPrdTrf` directly. `Agencia` always deletes the agency row first and inserts it only when adding. That makes setup safe to repeat if an earlier run left the row behind. Afterward it calls `Lee_Basico` and `Ubicar_En_Dt(1, 1)` so the session keeps pointing at agency 1; otherwise the current agency could drift to the new one or to a removed one. Tests should check that the new agency can be reached in the screens. The transfer test should also confirm that opening the detail leaves the session's agency where it was.